The attack flow from the hub is not yet covered end to end. When a player opens the attack scene against an opponent, the scene should show the defender's map, choose the area to attack, and drop the paratrooper. Pressing the attack button (on press, not on release) should pass that area's defences, tile by tile, to the battle and load the versus scene with the right level. We need this behaviour pinned by a test, and the static opponent left by one test must not leak into the next.

The hub job tests already run a local server, build scenes by hand as the engine would wire them, and reset static state in Dispose. Today Dispose clears GameTools.Player and ScoringLevel.XPToAdd. Nothing covers the attack scene, LevelAttack. That scene depends on static state, LevelAttack.PlayerToAttack, which the opponent choice sets before the scene loads. Once a test sets it, it stays set. So the first thing I do is clear LevelAttack.PlayerToAttack in Dispose next to the other resets. That keeps a later test from inheriting a defender.

For the scenario I need a defender whose stored map has a known layout. I give "Green" map_informations for area "1" at difficulty 2. The area's items are all id 0 except index 3, which has id 1. I expect that to be a turret. Bob is the attacker at tutorial_step 14, which probably puts him past the tutorial gates that would block attacking. The test needs real NetworkPlayer objects, not stubs, so I fetch both through NetworkWrapper: GetPlayer for the defender and PullPlayer for the local player. I wait until both arrive, then set LevelAttack.PlayerToAttack and call LevelAttack.StartNewAttack, which is how the opponent choice leaves things.

Building the scene is most of the work. LevelAttack pulls in MacroCommon, PlayerProgression with a small level table, and a SuccesManager if none exists yet. The SuccesManager is created inactive so its CSV list can be set before Awake runs. The scene also needs two UI roots, a main camera and a UI camera, labels and sprites for names, leagues and stars, and the ButtonAttack object with a collider, UIButton and AssaultMicro. Then there are the LevelAttack fields themselves: the mercenary window and grid, the two fame roots, the left and right panels, the ELO labels, the boss slot, the top panels and the bonus button. I add the LevelAttack component on an inactive object and activate it only after every field is set, so Awake and Start see a complete setup. Fame and Panel helpers keep the repeated medal and XP-bar structures readable. Fame also builds its MacroMedalRoot inactive for the same reason. I could mock less of the UI, but the scene probably dereferences most of these in Start, so I build what it reads.

The edge case I care most about is press versus release. Sending OnPress with false must not start the attack, so I assert Attacking stays false after that message. Only OnPress with true should start the attack and move on to VersusScene. I wait on Application.loadedLevelName rather than sleeping a fixed time.

The test should pin several facts. Before pressing, after the scene has settled for ten seconds, AttackedMapIDs is exactly a list containing 1. After pressing, the loaded level is VersusScene and CommonLoader.TerritoryID is 1. ItemInfos carries the defences tile by tile: index 3 is a "Turret" and index 5 is null. VersusScene.SceneToLoad is "Level_Easy_0" and VersusToLoad is 1. Those values encode the mapping from area and difficulty to level and from item ids to tiles, so a regression in either shows up.

Other files probably change alongside this, for example LevelAttack, AssaultMicro or CommonLoader, to make the press-only behaviour and the tile handoff work. Those still need a look against what this test expects.